Several reply parsers in the callbacks can throw on short or partial data, and one failure can wedge a callback for good. If parsing a processor-discovery reply throws, every later reply to that callback blocks forever. Asking a FastLoad status for its update state with IR requested crashes when the reply had no IR maps. A truncated reply to the address-style call is read past its end. I want short replies ignored, missing IR data reported as NOT_UPDATED, and a callback that keeps working after a failed parse. The error should still reach the caller.

The processor-discovery ParseData takes `semaphore.Wait()` at the top and releases it by hand. It does so on each early return for a bad DEFAULT_HEADER, Header_0 or Header_1, and once more at the end. Nothing releases it when an exception comes up in between. `ipEndPoint.Address` with a null endpoint is one such case, and `base.ParseData`, `ExtractC_StringFromByteArray` and `AddProcessorInfo` could be others. The semaphore then stays held, and the next `ParseData` call on the same object waits forever. Discovery can only hang from then on.

A try/finally is the usual fix, but here it would release twice on the early-return paths, since each of those already calls `Release()` itself. Changing all those returns is more rework than the bug needs. So I wrap the body in a try, keep the existing releases on the normal and early-return paths, and add a catch that releases and rethrows. The exception still reaches the caller, so a bad reply stays visible rather than being swallowed, and the callback is free for the next reply. `RetainedRequest` and the `CallCompleted` check stay after the block as before. The header-reject paths still return before reaching them, as they do now.

In the FastLoad info, the else branch of the update-status lookup reads `IROKBoolMap` and `IRErrorBoolMap` directly and indexes `irOkMap[moduleID]`. It checks neither `HasIROkMap` nor `HasIRErrorMap` first. A reply too short to carry the IR section probably leaves those maps null or shorter than the module range, so asking for module 1 with IR wanted throws. I take each map only when its Has flag is set and fall back to an empty array otherwise. `hasIR` becomes true only when `updatedMap[moduleID]` is set and `moduleID` is below `irOkMap.Length`. I also flip the condition to `hasIR && irOkMap[moduleID]` so the index is never read when `hasIR` is false. With no IR data the result then falls through to NOT_UPDATED. That is the honest answer when the device did not report IR state.

The third parser checks the header bytes at 9 and 10 and then reads `data[13]` and `data[14]` into `Addr`. It probably reads a little further too, but only its caller checks the length, not this code. I add a guard after the header checks so a reply under 17 bytes is dropped before any of those reads. That keeps the bad-header path as it is and only rejects truncated replies that otherwise look right.

Matching guards go into sibling callbacks. One base-style parser gains a 15-byte floor. The BIOS version parser returns early under 211 bytes, after `base.ParseData`, so a short reply does not complete the call. These are separate edits but the same idea: check the length before indexing.

Tests should pin each of these down. For discovery, the test calls `ParseData(reply, null)` and expects a NullReferenceException. It then runs a real parse on another task and checks that it finishes within a few seconds, which fails if the semaphore leaked. The BIOS and FastLoad tests first feed a short `Reply(...)` and check that `CallCompleted` stays false. They then feed the full reply and check that it still parses. The FastLoad case without an IR map should report ONLINE for a module and NOT_UPDATED from `GetUpdateStatusForModuleID(1, true)`.